When a bulk change (probably the Excel import path) changes a product's price, the undo data stores only the old and new price. The product's currency is not stored. Undoing that change should send the old price back in the product's own currency.

At present, each change this form queues as "urun_guncelle" builds its undo list `eski` from `s.Degisiklikler`. Every field is stored as an old/new pair, so a price going from 100 to 120 is kept as {"100", "120"}. The currency is never written. The undo side probably needs it to rebuild the price payload. Without it, undo could send the old price with no currency, or with a wrong one. The sibling bulk-rule code in another form is getting the same fix. It adds a "currency" entry right after the price entry, so both paths should write the same record.

I read the currency from the request body itself, `s.Govde["priceData"]["currency"]`. That is the currency actually being sent. The currency never changes, so I store it as the pair {para, para}. I only add the entry when `Govde` contains "priceData", so changes that don't touch price are left as they are. The code casts `priceData` to a dictionary and assumes it has a "currency" key. I still need to check that the body builder always sets that key. A test should queue a price change and confirm the undo record carries the currency. It should also confirm that undo sends the price with that currency.